The share text offered from the home screen and from the in-game social sharing still reads "Dash through the waves" / "How far can you dash?". That sounds like a slogan rather than a player sharing a result. The shared text should present the player's best run and challenge friends to beat the score.

This scene-building class hard-codes the share strings in two places. The home canvas sets `HomeControl.shareTitle` and `shareMessage`. The managers object sets the same two fields on the `SocialHelper` it adds. Both currently carry the old slogan pair, so whichever path the player shares from, the text pitches the game instead of bragging about a result. I'll replace both pairs with "My best run" and "Can you beat my score?". Both places need the same text so sharing reads the same from the menu and from gameplay. A shared constant would avoid the duplication, but the file already assigns literals inline. For a copy change I'll keep to that style and just keep the two spots in sync.

The message says "my score" but doesn't include a number. Whether the share code appends the actual score still needs a look; if it doesn't, the wording is still acceptable. Any scenes or prefabs that were already generated with these values probably need regenerating, or the old text will persist there. A simple check is that, after rebuilding the scenes, both components carry the new title and message.